The phone-interface data layer in DBUtility.PhoneInterface is very hard to read and review. Simple things like which database a request targets, which login or model name is passed into a query, how a format string is filled, or which row of a result is used are all hidden behind opaque helper calls with unclear names. You cannot tell what a method does without chasing each helper. I want these methods to state plainly which request property and which database access they use, with behaviour kept exactly as it is, so they can be maintained and checked safely.

Today every method in this class reaches its inputs through an indirection layer. The database name comes from calls like Holders.StaticHolder57.Invoke(model). A second value comes from Holders.InstanceHolder094.Invoke(model). Formatting goes through Holders.SelfHolder020.Format or SingletonHolder80. Row access goes through Holders.InstanceHolder20.Scale(dt.Rows, i). Queries run through Holders.Supplier.Select2 or SingletonHolder0104, fed by Holders.VesperMarker.Serialize(new DbHelperFactory(), dbName). None of those names says what happens. In GetBillReportOfBillHead, for example, you have to look up each holder before you know that the method opens a DbContext on the request's database and calls a stored query.

So my plan is to replace each holder call with the direct operation it performs. StaticHolder57 becomes the DbName property of the request object, and on GetApprovedRootObject that property is spelled dbname, so IsNoApproved has to use model.dbname. The formatting helpers become string.Format, and Scale on a row collection becomes plain indexing into dt.Rows. The Select2 and SingletonHolder0104 paths become new DbHelperSQL(PubConstant.GetConnectionString(name), name), followed by Query(...) or GetSingle(...). The companion files in the same namespace are moving to the same forms, so the whole data layer will read the same way.

The most important detail is InstanceHolder094. It does not map to one property everywhere. In GetBillReportOfBillHead it feeds the first argument of SingletonHolder1363, and the matching file passes m.ModelName there. In IsNoApproved and GetAuditBillQty it feeds GetLoginName's login argument, which should be LoginID. One of the other files also uses model.LoginID for it. I need to check, for each request type, that the property I pick is the same one the helper read. If I pick the wrong one, the code still compiles but gives a wrong login or model name at runtime. That is exactly the kind of mismatch the opaque helper hides.

I am doing a mechanical, one-for-one substitution rather than a deeper rewrite, such as moving everything onto DbContext. I keep the StringResources and IntConstants lookups and the remaining holders whose meaning I have not confirmed, including SingletonHolder1363, StaticHolder52, InstanceHolder0247 and the SingletonHolder80 call in IsLoginUser. That keeps the risk small and the review reasonable. Each change must keep the argument order and the table index, so .Tables[...] stays on the same IntConstants entry. The try/timeout structure in the transaction methods stays as it is.

Edge cases to watch are subtle semantic differences. Indexing dt.Rows throws on a bad index, so I need to confirm that Scale behaved the same way and did not, say, return null. The guard on dt.Rows.Count already sits in front of one of those accesses. string.Format with an object array built by Holders.ObjectArrayFactory must still expand that array as its params arguments. GetSingle hands back an object, so InstanceHolder0247.Format still has to accept whatever comes back. DbHelperSQL needs a connection string resolved from the database name, which is why PubConstant.GetConnectionString is called with the same name that is passed as the second argument.

Before touching the class I would record its outputs so a test can confirm nothing changed. That means the SQL text sent and the connection targeted by GetBillReportOfBillHead, IsLoginUser and the audit-query method, the Operator and UserName values set by IsNoApproved and GetAuditBillQty, and that GetLoginName still returns a single value for a known login. The test should fail if ModelName and LoginID are ever swapped, or if dbname on GetApprovedRootObject is confused with another property.